When a training plan in the plans list has no background image address, it should still get a proper large tile with its name shown as the title, the same way the list builds tiles for other plans. A missing image is a normal data case and must not cost the plan its tile. This should be pinned down with a regression test.

This test file already covers tile creation through UitkTileAssets, for example a registration count check that expects exactly one registration. It has nothing for training plans, though. A TrainingPlanContractData built with only an Id and a Name has no background image address, and I need to know that UitkTileAssets.CreateFromViewModel still returns a TrainingPlanTile for it at TileSizeType.Large. Whether the tile setup currently dereferences the missing address is something I still need to check in the tile code. Either way, the test should fail if that path ever breaks.

I build the view model the way the list does, wrapping a TrainingPlanViewModel in a TrainingPlanTileViewModel, rather than faking a tile directly. That way the real lookup and binding run. I fill the assets with Views.Fill under a UIRig and assert two things: the exact tile type, and that the "TitleLabel" text reads "EASY WEEK", which checks that the title is bound even with no image. The assets GameObject is destroyed with DestroyImmediate in a finally block so a failing assertion does not leak it into other tests. Adding the TrainingPlan model namespace import is the only other edit needed.